The postal-code/address lookup form in the staff register only lets you browse addresses. There is no way to pick one and hand it back to whoever opened the form. The form should return the chosen address, so that address fields don't have to be retyped by hand.

FormPostInfo today wires PositionChanged handlers on bindingSource and bindingSource2 to drive cascading grids, probably prefecture to city to town. The final address list sits in dataGridViewEx3, bound through bindingSource3. Nothing in the form closes it with a result or exposes the row. A caller such as the staff register form, which probably opens this dialog, has no way to learn which address was picked.

I'll treat a double-click in the right-hand grid as the decision. I'll set DialogResult to OK, which closes a modal form, and expose a read-only SelectedRow that reads bindingSource3.Current. Reading the binding source rather than the grid's selected cell keeps this consistent with how the other grids are driven. I have to skip header double-clicks (RowIndex below 0), and SelectedRow must return null when nothing is current. The caller still has to be changed to open the form with ShowDialog and copy the fields from the row. A test should check that a header double-click does not close the form, and that a row double-click returns OK with the matching row.